The "문서상태확인" (document status) button is placed by adding a hard-coded 140-pixel width, plus a 4-pixel gap, to the resend button's position. This happens in several tax-issue screens. If the shared button width changes, the status button no longer sits beside the resend button. Its offset should follow the shared width everywhere.

In this form, the status button goes at right + phxp + 4. Here phxp is a local that is fixed at 140, and right comes from TaxIssueLayout.Place plus 30. In at least two other forms the same literal 140 is written inline as x + 140 + 4. One of those forms has a comment calling it "one 140-wide button". The 140 is meant to be the width of the resend button placed just before it. That width is really owned by the layout helper, so the three copies can drift from it without anyone noticing.

The fix is to use TaxIssueLayout.BtnW as the offset in all three places and drop the local phxp. I keep the 4-pixel gap and the y and height values as they are. Before relying on it, I still need to confirm that BtnW equals 140 and is the width that Put actually applies. If it does, layout is unchanged today. A test should check that btnDocStatus.Left equals btnEmailResend.Left plus BtnW plus 4 in each form. The stale "140-wide" comment in the other form also probably wants rewording.